Serializing a char value loses data whenever the character is outside the single-byte range. For example, a CJK character like '語' comes back as a different character after a round trip. Char values should survive serialization and deserialization intact, the same way the other numeric types do.

Right now WriteChar casts the char to a byte and stores a one-element array, so only the low 8 bits survive. On the read side, the UNIONTYPE_CHAR case casts data[0] back to char. ASCII round-trips fine, but anything above 0xFF is silently truncated. A .NET char is a 16-bit UTF-16 code unit. The neighbouring cases already handle multi-byte values through BitConverter; INT16, for instance, uses BitConverter.ToInt16. The consistent fix is BitConverter.GetBytes((char)value) on write and BitConverter.ToChar(data, 0) on read. That keeps the same byte order as the short path, so I won't invent a separate encoding.

Data already written in the one-byte form would make ToChar throw an ArgumentException on the short array. Whether any persisted streams exist probably still needs a look. The round-trip test should pin a non-ASCII char such as '語' next to the existing 'c', so that both the narrow and wide cases are covered.